Several names in the scoreboard and game code say the wrong thing. In `ScoreboardMoves.Fallen`, the value called "player" is really a row index, and the one called "row" is really the old place. Callers read the result positionally. The names should match what the values hold, with no change in behaviour, so the scoreboard motion is easier to follow.

`Fallen` takes `OrderBefore(totalsBefore)`, which gives row indexes best first. It keeps the first `shown` of them and pairs each with its position. Then it keeps the ones whose row index is at least `shown`, meaning players who were in the shown places before but whose row is now past them. The declared return type already names the pair (Row, OldPlace). The lambda, though, calls the row index `player` and the position `row`, so the filter reads as if it compares a player. I'll rename the lambda's parts to `row` and `oldPlace` to match the return type. Tuple names don't change the conversion, so the output is identical.

In `GameView`, the caller can then use `f.Row` and `f.OldPlace` instead of `Item1`/`Item2`. I'll also rename its `board` local to `totalsBefore` to match the parameter. A few other misleading locals elsewhere get the same treatment: the count-up tuple, the commentary clip lists, and the wager check. A test should pin that `Fallen` returns the same (row, old place) pairs as today for a board where a shown player drops out.